Several in-process rule tests build their enemies by hand. Each one repeats the same steps: make a GameObject, put it on the enemy layer, place it, attach a small circle collider and an Enemy component, then set its heart. The tutorial tests and the gameplay targeting tests each carry their own copy of this, with small differences. I want one shared way to spawn a test enemy at a given x with a given heart, so the setup stays the same across tests and changes in one place.

In the tutorial tests, enemies are made with At(x, "Enemy"). Each test then sets the layer to Layers.Enemy, adds a CircleCollider2D with radius 0.1, adds Enemy and sets heart. The gameplay tests do the same with new GameObject and an explicit position at (x, 0, 0). In the lightning test, heart goes in through Set("heart", 100f, ...). I'm adding a helper to Steps next to At and Call. It takes x and heart and returns the Enemy component rather than the GameObject, because most callers need Enemy or can reach .gameObject from it. The tutorial heart-min test therefore adds .gameObject to its list. The CheckEnemyForItem test changes its array to Enemy[] and deactivates through e.gameObject.SetActive(false). The lightning test chains .Set("heartObject", Inactive()) onto the returned Enemy and sets heart through the parameter.

One thing to check is that the helper places the object the way At(x, "Enemy") did, presumably at (x, 0). If At used a different y, or did more than create a plain GameObject, the overlap checks against lis_TraCheckEnemy and radiusCheckEnemy could change. Names also lose their index ("Enemy0" becomes "Enemy"), which matters only if something looks enemies up by name. Probably nothing does. The existing assertions are the pin: the heart-min thresholds, the CheckEnemyForItem count of 1, and the ChoseTarget picks should all pass unchanged.